The scanner capability and parameter-reading code is hard to follow because its local variables have vague or misleading names. Loop variables are called "temp" or the misspelled "tempAttribolute". The flag that records whether the device reported an attribute list is just "validFlag". A string that collects array parameter IDs is called "decodedVal", although nothing is decoded. I'd like these locals renamed to say what they hold, and the comments that mention them updated to match. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the scan and read logic next.

The capability parsing walks the ADF and BARCODE capability collections with a loop variable named temp. Inside it, the ADF and DLP branches walk each capability's Attributes with a variable named tempAttribolute. Each value is type-checked and cast into tempCap or tempAttr. Further down, the parameter-reading routine uses validFlag, which becomes true only when GetAllScannerAttributes succeeds and yields a non-empty attribList. It also uses an int named temp to hold the result of int.TryParse on para.ID, and a string named decodedVal that gathers the IDs in arrayParams, joined by commas. None of these names says what the variable holds, and decodedVal actively suggests decoding that never happens.

I want each name to describe its role. In the capability loops, temp becomes capabilityItem and tempAttribolute becomes attributeItem. I keep tempCap and tempAttr, because they are the typed views and read well enough next to the new names. validFlag becomes hasAttribList, since what it records is whether attribList is usable as a filter. That makes the three checks of the form "hasAttribList == false || attribList.Contains(para.ID)" read as intended: with no list, every eligible parameter is requested. The int becomes numericId. decodedVal becomes arrayParamIds, which matches how it is built and then trimmed of its trailing comma inside the attrib_list wrapper.

I could go further and rewrite the type checks as pattern matches, or restructure the nested blocks. I'm deliberately not doing that here. A pure rename is easy to review and carries no risk to the scan flow. Mixing it with structural changes would make any later behavioural difference hard to trace. The comments that name the old variables, the one about the attribute query and the one about TryParse, get their identifiers updated so they don't point at names that no longer exist. The TryParse comment's explanation reads confusingly, and whether it matches what TryParse actually does needs its own look. I leave its wording otherwise alone, so this change stays a rename.

The main edge case is name collision. I need to confirm that capabilityItem, attributeItem, numericId, hasAttribList and arrayParamIds are not already declared in any enclosing or overlapping scope within those methods. The ADF and DLP attribute loops both use attributeItem, but they are sibling blocks, so C# allows that. The outer capabilityItem and the inner attributeItem are distinct, so nothing shadows. The int rename sits in a different method from the object loops, but I should still check that nothing else in that method uses numericId.

Nothing outside these methods should need to change. These are all locals, and no other code file changes with this one. I'll rebuild to make sure no leftover reference to the old names remains, including any later uses of validFlag or decodedVal past the lines I'm touching.

For tests, behaviour should be pinned to what it was. With a device that reports no attributes, all readable and writable parameters outside the 45000–49999 range are requested, except the USB config name parameter. With a reported list, only listed IDs plus "135" are requested. A single array parameter is sent with "533," prefixed, and several are sent as-is. ADF and DLP attributes stay separated, and barcode capability IDs still populate the barcode type list.